The character round-trip test covers the zipped, text and fs-records forms, but not the binary file path (SerializeToBinFile / DeserializeFromBinFile). That path can break values or shared references without any test noticing, so it needs the same round-trip check.

The theory RoundTripKeepsValuesAndSharedReferences runs once per form given by InlineData. The file-based branch writes to a temp file with c.Save(file), reads it back into a fresh clCharacter with Load, and deletes the file in a finally block. clCharacter also offers SerializeToBinFile and DeserializeFromBinFile, but no form reaches them. So whether the binary file format preserves values and shared references is untested.

I do not want a separate test method. The simplest fix is to add a "binary-file" InlineData row and let the temp-file branch choose which save/load pair to call based on form. The branch keeps the temp file and the cleanup, and the existing value and shared-reference assertions then apply to the binary path as well. I should check that the branch is actually reached for the new form name. That depends on how the code above dispatches on form, and it probably sends anything without a special case into this block. I also need to confirm that both binary methods accept a plain path to a file that already exists, because GetTempFileName creates an empty file.